When a MIDI input or output port that was saved in the registry no longer exists at the next start, for example because the device has been unplugged, the window fails while restoring its menu state. The saved device number is higher than the ports now listed, and indexing the menu throws. A missing port should instead fall back to "none" for input and output, with "none" checked in each menu, and that corrected choice should be saved so the stale port does not keep coming back. The registry keys opened while loading and saving settings should also be released properly.

Right now the settings loader reads MidiIn and MidiOut from the husker\huskervu key and uses them as-is. The menu layout puts "none" at index 0 and device n at index n+1, so the code checks menuMidiInput.MenuItems[iMidiIn+1]. The existing comment already admits that a stored device number beyond the current port count throws there. Before that, a saved index above -1 is also passed to fnSetMidiInput, which would be asked to open a device that is not listed. The cause is simple: the saved index comes from a previous session's port list and is never checked against today's.

I want to validate right after the values are loaded and before anything acts on them. The menus are the ground truth for what exists now. With "none" taking one slot, the valid device numbers run from 0 to Count-2, so any index at or above Count-1 is stale. In that case I reset it to -1, and the normal paths then select and check "none". I prefer this to catching the exception around the menu indexing, because that would leave the stale value in place and skip fnSetMidiInput in a confusing way. It is also better than clamping inside the registry read, where the menus may not reflect the current ports. I apply the same rule to iMidiOut, whose use probably follows the same pattern further down and still needs a look. Once the value is -1, the next save writes the correction back. I am also wrapping the registry keys in using and closing the CreateSubKey results, so handles are not left open between a close and a fresh start in the same process.

The test should pick both ports, close the form, delete the port files, and start again. It should then confirm that "none" is checked in both menus, that the first line ends with " huskervu*", and that after closing the registry holds -1 for MidiIn.